On the week ranking screen, loading a later page of rows puts names and emails on the wrong rows. Earlier pages' rows get shifted again while the new rows keep their default label positions. Each row built should move only its own name and email labels, however many rows already exist in the grid.

Right now, for every row it builds, the grid initialization calls GameObject.FindGameObjectsWithTag for "name_label" and "email_label" across the whole scene. It then indexes the results with positionCount, which counts only the rows built in the current call. Once start is above 0, rows from earlier pages are still in the scene, so index positionCount lands on an old row's label. The old row gets nudged 6 right and 10 down a second time, and the new row is never adjusted. That scene-wide search also probably doesn't guarantee any particular order, so the index was fragile even on the first page.

I'd rather not try to fix the offset arithmetic. Instead I'll look for the labels under the row's own GameObject: walk GetComponentsInChildren<UILabel>(true) and return the first one whose tag matches. Passing true includes inactive children. If a row has no label with that tag, the helper returns null, and the position code would then throw, the same way an index past the end does today. The temp and temp2 arrays become dead and can go. A test should build two pages and check that every label's position is offset exactly once.